Dead enemies vanish while they are still moving. Any enemy sliding left or rising counts as "slow", so it disappears mid-motion instead of once it has come to rest. Separately, components handed to this system's entity registration are silently ignored, so callers cannot attach them that way. Both should behave as expected.

The cleanup loop over the "enemies" tag removes a dead enemy's script and solid components once DX < .1 and DY < .1. Those are signed comparisons, so any negative velocity passes. An enemy knocked to the left, or one moving upward against gravity, is treated as stopped and gets stripped straight away. Comparing the magnitude with System.Math.Abs on both parts fixes this. The enemy then has to be nearly still in both directions, whichever way it was moving. I keep the Dead check unchanged.

RegisterEntity takes params IComponent[] c but never uses it. It only adds the entity and a fresh VelocityComponent. I want to register each passed component before the velocity. Then a caller-supplied velocity is probably what sticks, if ComponentManager keeps the existing component rather than replacing it; I should confirm that. The doc comment that says velocity is replaced needs rewording to match. The sibling systems share this pattern and need the same loop. A test should check that a component passed in is the instance the system then moves. It should also check that a dead enemy drifting left is not removed until it has slowed down.